The unified schedule of a dataset carries the counts, the network (hbm) and the calendars (hbo), but not the virtual network that the arrows analysis uses. That network covers every snapshot, with virtual activities for lags, constraints, external early starts and resume dates. Today the analysis has no shared place to take that network from. The unified schedule should carry it once, built over all snapshots. Its equality and hashing should account for it, so that two schedules whose virtual networks differ are not treated as the same.

UnifiedSchedule<TCal> is a sealed record-like class with three fields: counts, hbm and hbo. Its constructor takes those three. Equals(obj, comp) compares each one with GenericEqualityWithComparerIntrinsic, and the hash combines GenericHashWithComparerIntrinsic of each. The arrows analysis needs a virtual network that serves every snapshot of a dataset. I am defining that network, VirtualNetworkSnapshot, in a new file that also declares the Types class. So this file's Types has to become partial, or the two declarations conflict.

I am adding hbn as a fourth field and placing it between hbm and hbo in the constructor, because it derives from the unified network. The other option is to rebuild the virtual network on demand inside the analysis. But the network is the same for every snapshot, and keeping it on the schedule means it is built once and serialized with the rest. Since the class is hand-written F#-style structural equality, I have to thread hbn through Equals and the hash by hand. If I miss either one, schedules that differ only in their virtual network would wrongly compare or hash as equal. VirtualNetworkSnapshot is [Serializable], like UnifiedSchedule, and has its own Equals(obj, comp), so the generic intrinsics should apply to it.

The constructor signature changes, so every caller that builds a UnifiedSchedule needs updating. I still need to check where schedules are constructed and where the network gets built from all snapshots. Any stored serialized schedules probably become incompatible as well. A test should pin down that two schedules identical except for hbn are unequal, that equal ones hash the same, and that a schedule round-trips through serialization with hbn intact.